The Kogan listing-link routine uses local names that mislead readers. The pagination token is held in a variable called "offset" even though the API pages by cursor. A row that was already matched by SKU is called "belowHandledRow", which says nothing useful. These names should say what the values are, so the paging and matching logic is easier to follow and review. Behaviour must not change.

In the KoganManager link loop, I fetch up to KoganDefaults.MaxLinkPagesPerClick pages of products, 200 at a time. I pass a token to GetProductsAsync as `cursor:`. After each page I read the "cursor" query value from response.Data.Body?.Next and stop when it is empty. The variable carrying that token is named `offset`, which suggests numeric offset paging the client does not use. Inside the page, a SKU found in rowsBySku is bound to `belowHandledRow`. It is either counted as already linked when Exists is true, or passed to LinkListingRow and saved through _listingService.UpdateListingAsync and counted as linked. The name is unclear and hides that this is simply the row we already know for that SKU.

I'm renaming these to `cursor` and `knownRow`. The new names match the parameter and the lookup meaning. I'm not restructuring the loop or pulling helpers out, because the goal is readability only. The same kind of rename belongs in the category paging code, where `category` actually holds a whole page response. No behaviour changes, so existing tests should pass unchanged. Any test should still pin down that paging stops on an empty cursor and that known rows are counted as already linked or linked correctly.